GameManager has two public methods, getMiniMapTarget and getAudio, whose names say they return something, yet each only stores the GameObject passed in. A field in the bike UI code, thisAngle, also says nothing about what it holds. Callers reading these names can be misled about what happens. Rename them so the setters read as setters and the field names the tachometer needle angle, with behaviour unchanged.

Right now getMiniMapTarget takes a GameObject and assigns it to mini_map.m_Target. getAudio assigns its argument to the Audio field. Neither returns anything, so the "get" prefix is plain wrong. In ActivatingVehicleControl, a call like GameManager.instance.getAudio(transform.GetChild(0).gameObject) looks like a lookup, when it actually registers that object. The field thisAngle holds the tachometer needle rotation worked out in ShowBikeUI: motorRPM/20-175, clamped to -180..90, then negated in Quaternion.Euler. The new names are setMiniMapTarget, setAudio and needleAngle. I'm renaming rather than turning these into C# properties because plain methods match how the callers already use them and keep the change small. The formula, the clamp and the negated rotation stay exactly as they are.

Both methods are public, so every caller has to be renamed with them. ActivatingVehicleControl calls both. I still need to search the project for any other calls to getMiniMapTarget or getAudio, and for any string-based calls such as SendMessage or inspector-wired UnityEvents. Those would keep compiling but break quietly at runtime. thisAngle is private to this class, so only ShowBikeUI is affected. A test only needs to confirm that the minimap target and Audio get assigned as before and that the needle rotation for a given RPM hasn't changed.